Reward and reveal sounds across the project are played through AudioManager's parameterised "play without save" call as if it were a static method. Callers now need to go through the audio manager's single shared instance. Updating them keeps the reveal and reward sounds working and lets audio playback stay tied to that one instance's configuration.

When a card is revealed, CardReward switches on _myCard.rarity. For Common, Bronze, Silver and Gold it calls AudioManager.PlaySoundWithoutSaveWithParam statically, passing RevealCardSound, the Rarity parameter name, and a value from 1 to 4. The method is probably becoming an instance member reached through AudioManager.Instance, so these static calls would stop compiling.

The fix is mechanical. I route each call through AudioManager.Instance and keep the sound, the parameter name and the 1–4 mapping exactly as they are. I don't add a static wrapper that forwards to the instance, because that would keep two ways to reach the same call. The same edit is needed in BobAudioManager.PlayRewardSound and in EcrouValue's three maintenance reward calls, and I should search the whole project for other static uses. One edge case still needs a look: if CardReward can run before the AudioManager instance exists, Instance would probably be null there. A test should check that each rarity still plays RevealCardSound with its matching parameter value.